The bingo end-to-end test still expects that pressing Continue on the post-bingo reward dialog leads to opening the power-ups' chests with keys and a cash payout. The intended behaviour is different: pressing Continue while those chests are still closed should end the results just as Skip does, with nothing opened and no chest-opening event sent. The test should check that behaviour so it guards the real flow rather than a stale one.

Today the scenario records the cash balance from the wallet, presses Continue on PostBingoRewardDialog, then presses Bottom/OpenWithKeys and asserts one OpenChestsChangeEventMessage went out and that cash rose by at least 30. That encodes the idea that Continue leads into a key-opening step. The wanted flow is that Continue with closed chests behaves like Skip: the results close and the chests stay unopened. I could keep the wallet check and assert the balance is unchanged, but the balance may move for reasons unrelated to chests, and the event list already shows whether an open was requested. So I assert on the dialog and the events.

The test presses Continue once, then again with the same 30 wait the key press used, because the dialog probably needs a second confirmation before it closes. Then it asserts no Continue button is left under PostBingoRewardDialog and that the sent list holds no OpenChestsChangeEventMessage. CloseResults still runs afterwards. With the balance check gone, the wallet variable, the ICurrencyManager lookup and the AppConstants using that provided SharedConstants are no longer needed, so they go. I still need to confirm that nothing later in the scenario uses the wallet or depends on the chest payout, such as the goal checks that come next.